Callers of the Data class have no way to write "no options" for the CodeOptions flags. They also cannot use the ASN.1 spellings of the common data tags, such as octet_string, double_long_unsigned or structure. Both should compile and mean the same values as the existing members, so code written against the standard's names works unchanged.

Today the CodeOptions flags enum in Data starts at EncodeDateAsOctetString = 0x01 and has no zero member. A caller who wants no options has to write a bare 0, which reads poorly. The Tag enum only has PascalCase names like OctetString, DoubleLongUnsigned and Array, ending at DontCare = 255. I am adding None = 0x00 to CodeOptions, in line with the other flag enums getting a None member. In Tag I am adding lowercase ASN.1-style aliases (array, structure, double_long_unsigned, octet_string, integer, long_unsigned, date, time), each set equal to its PascalCase member.

I use aliases rather than renaming so that existing callers keep compiling. Callers already using OctetString and DontCare are unaffected. Aliased values mean Enum.ToString may return either name for the same value, so any code that prints or parses tag names probably needs a look. A test should check that each alias equals its original value, and that CodeOptions.None is zero.